Several test classes each define their own copy of the code that serializes a scoreboard and plays it as the game server's message, and CombatTests has one too in its Carries helper. The duplicated plumbing should be shared across scene tests, so each test states only what the server sends.

Right now CombatTests' Carries builds a ScoreboardState holding one ScoreboardPlayerState with the unit id and items. It wraps that in a DesertWarsServerMessage, serializes it with MessagePackSerializer and hands it to PhotonNetwork.ServerSend on PhotonServerMessageID. DamageTests, MatchStatisticTests and BattleHudTests each keep a private SendScoreboard that does the same thing, and CarTests inlines it. The plan is to put a protected ServerSend(DesertWarsServerMessage) and a SendScoreboard(params ScoreboardPlayerState[]) on the SceneTest base. That lets tests also send server messages other than scoreboards, such as MatchEnd or AfkWarning, instead of calling HUD or results methods directly.

Once that exists, Carries can become a one-liner that passes a single player state to SendScoreboard. The MessagePack using is no longer needed here, but System.Linq stays because items.ToList() is still used. The combat tests should keep asserting exactly what they did before, since the message that gets sent is the same.